Calling another module's procedure by its module-qualified name, as in call(Stock.Restock, 1) or Stock.Restock.Call(1), does not work on import or save. The source should keep the module prefix exactly as it was written, whether it is imported or saved from the IDE. Module-qualified calls should resolve the same way unqualified ones do.

In this module datatype, HasInfo returns true right away for Constant, Procedure and All, so it never enumerates members. Every other PEM type answers true only if GetPEMsByType yields something. The member lookup further down returns callable objects (ICallableObject or a Dashboard) only when the requested type is Procedure or All. The module's member info now reports its PEMType as Property. The parser also maps Module.Program to the PEM expression's own code. So a module member can be requested as a Property. For that request, HasInfo enumerates and the lookup skips the procedure, so Stock.Restock does not resolve.

The fix is to treat Property like Procedure in both places. I am not reverting the member info back to Constant. The access check, Module.CanAccess, still guards the lookup. Tests should import and save Desk.Checkout with both call(Stock.Restock, …) and Stock.Restock.Call(…), and should check that the saved source is unchanged.